Across the codebase, code that needs the human-controlled player or the neutral world owner picks it out with a bare index into `general.players`, such as 0 or 1. The meaning of each slot has to be remembered. Uses of these two roles should name them explicitly, so the code is readable and less error-prone, with behaviour unchanged.

In the AI routine, an event badge is created when things were sent, `goToCircle` belongs to `general.players[1]`, the camera is more than 7 units from the circle, and no badge of type 0 already exists there. The index 1 only works because everyone knows slot 1 is the human player. The same convention runs through the other scripts, for example in buying checks, in Thing's unspawn and difficulty logic, and in Circle, where slot 0 means the neutral owner. I'm replacing these literals with named roles from `General.PlayerType` (Active, Gaia), cast to int so the array indexing stays identical.

I'm deliberately leaving indices 3 and 4 alone for now (the AI factions in Circle), since they have no named role yet. The enum values must map exactly to the old slots, Active to 1 and Gaia to 0, or ownership checks silently change. That mapping still needs a look in General. A test should confirm the badge still appears only for circles owned by the active player.